The HUD layout code in HUDbehaviour is hard to read. Each pixelInset edit for the stretched background and the EXP, progress, energy and HP bars declares a float local such as newWidth, newHeight, newX or newY. It then assigns the value through that local with a chained assignment, and the local is never read again. These throwaway variables hide what each block does and will likely trip unused-variable warnings. Clean them up so that each block plainly sets one inset field and writes the Rect back, with the HUD placement left exactly as it is now.

The positioning code in HUDbehaviour follows one pattern throughout. It fetches the GUITexture's pixelInset into a local, changes one field, and assigns the Rect back, because Rect is a struct. Every field change is written as something like widthInset.width = newWidth = screenWidth. The float newWidth, newHeight, newX or newY is declared right before and never used afterwards. So the chained assignment only stores the value twice, and the second copy goes nowhere. There are eight such locals: four in the full-screen block and one in each of the EXPbar, progressBar, energyBar and HPbar blocks.

The fix is to drop each declaration and assign the computed value straight to the Rect field. I'm keeping the rest of the structure as it is: the repeated GetComponent(typeof(GUITexture)) casts, the separate copies per field, and the write-back after each change. Merging these into one fetch and one write-back would be tidier. It would also touch more lines and make it harder to confirm that nothing else shifted. For this pass I only want to remove dead code. The existing comments about Rect being a struct and about the integer halves still describe the code correctly, so they stay.

One edge case needs a look. The values are ints (Screen.width, Screen.height, and the derived leftEdge, bottomEdge and bar offsets), and they go into float Rect fields. Before, each int converted to float when it was assigned to the float local, and that float then went into the field. Now the int converts implicitly when it is assigned to the field directly. The result is the same float either way. The integer division in -(Screen.width/2) and Screen.height/2 is unchanged, so the half-pixel truncation the comment mentions remains, and the offsets 3, 28, 30, 37 and 42 stay as they are. Since each block declares its own local named newY inside its own if body, removing those names should not affect scoping elsewhere. Still, I'll check that nothing else in the file refers to these names.

No other files need to change. A check should confirm that, for a fixed resolution such as 1920x1080, every GUItype ends up with the same pixelInset values as before: the stretched texture's width, height, x and y, and the y value of each bar. It should also confirm that the project compiles with no new warnings.